The puzzle selection menu still checks the sound setting against an old value, "maximum" sound, while the game manager now treats sound as a plain on/off setting, as the other menus already do. The menu's transition sounds should follow that on/off setting. With sound on, every slide plays the transition clip: opening the menu, picking a category, going back to sheets or to the category, and moving on to difficulty. With sound off, none of them plays. The menus need to agree on one sound setting so the player's choice is respected everywhere and the project builds again.

In this menu, each place that plays the transition clip first compares `manager.Sounds` with `FenteVioManager.SoundMode.eMaximum` and only then calls `SoundUtilities.PlayClip2D` with `mTransition`. There are five of these places: the opening slide, the category tap, the back-to-sheets button, `BackToCategory` and `GoToDifficulty`. The other menus I am bringing in line compare against `FenteVioManager.SoundsMode.SoundsOn`, and music is read as `MusicMode.MusicOn`. So the manager's sound setting is probably typed as `SoundsMode` with an on value now. If it is, these old comparisons no longer compile, and they no longer express what the setting means.

The fix is to compare against `FenteVioManager.SoundsMode.SoundsOn` at all five places, the same pattern the neighbouring menus use. I thought about folding the repeated check into a helper, or a bool on the manager. That would remove the duplication, but it would make this menu differ from the others, which all spell out the check inline. A plain rename keeps the whole project reading the same way. I also need to check that no other reference to `SoundMode` or `eMaximum` remains elsewhere. If the old mode had levels between off and maximum, anything that depended on those levels needs a look, because only on and off survive.

Nothing else in these methods changes: the tween distances, speeds and delays stay the same, and the button click still goes through `manager.PlayButtonClickSound()` before the back-to-sheets transition. A test should set sound on and confirm that the transition clip plays once at each of the five points. It should then set sound off and confirm that no transition clip plays while the slides still run. In the back-to-sheets path, it should also confirm that the click sound is still requested on its own path, separate from the transition-clip check.